The drag/modal message loop in the CommandBars code refers to the Win32 message structure by the unclear names `NativeMethods.b`, `msg.axz` and `msg.c`. That makes it hard to see which message and which key is being handled. Other files elsewhere now reference the struct by its standard Win32 names, so this loop needs to follow suit. It should behave exactly as before, only readable.

Method `b()` pumps messages with `PeekMessage` until `flag` is set. It switches on the message id: 6, 28, 256, 257 and 260 among others. For key messages it compares the key code against 91, 27 and 17 to cancel, or to toggle `copyMode` and refresh at `Cursor.Position`. When `flag2` is set, it removes the peeked message with `GetMessage` into a second struct. Everything reads through `NativeMethods.b`, with fields `axz` and `c`. From how those fields are used, `axz` is the message id and `c` is the wParam carrying the virtual key.

The struct now goes by its conventional names: `NativeMethods.MSG`, with fields `message` and `wParam`. So I'm updating both declarations, the one at the top and `b2` in the `flag2` branch, plus every field access. That means the switch on `message` and the four `(int)msg.wParam` comparisons. Logic, constants and control flow stay identical, so behavior cannot change. No type aliases or wrapper properties: the point is to use the real names directly.

I still need to check that `PeekMessage` and `GetMessage` in NativeMethods take `ref MSG`, so the calls compile unchanged. I also need to check that no other code still refers to the old names. The compiler is the real test here. A quick manual drag check should confirm that Escape cancels and Ctrl toggles copy mode as before.